The generated SOAP clients in CVO_WCF_Service, such as Micro_serviciosSoapClient and IntegracionCVOSoapClient, should build and behave predictably when targeting modern .NET as well as .NET Framework. Today their endpoint-configuration-name constructors rely on app.config, which the .NET WCF client never reads. Callers on .NET should only see constructors that can work.

Each generated client currently exposes several constructor families. One takes an endpointConfigurationName, with or without a remote address, and passes it to the base class so the endpoint is looked up in app.config by name. Another takes an explicit Binding and EndpointAddress. On .NET Framework the named lookup works. The .NET WCF client packages do not read app.config, so on that target the named-config constructors either fail to compile against the base or fail at runtime.

I'll wrap only the endpointConfigurationName overloads in an #if NETFRAMEWORK block and add a short comment explaining why. That keeps the Framework build unchanged and leaves the parameterless and Binding/EndpointAddress constructors on both targets. I'd rather not delete the overloads outright, because Framework callers may still use named endpoints. Every generated client needs the same guard, and any .NET call sites that pass a config name still need a look, since they must move to the Binding overload. A test should build both targets and construct a client through the Binding/EndpointAddress path on .NET.